The integration tests use hard-coded loopback ports and a temp folder named after the process id. If tests run in parallel, or a port is already taken on the machine, they collide and fail for reasons unrelated to the code. The fake server should listen wherever a port is free and report which one it got.

The new trip-rule tests also need to send the client direct replies that are not packages. They need to wait until the client's requests arrive, with a hard cap on time, instead of guessing a fixed delay.

Right now FakePeer.Listen takes a port number and binds a TcpListener on loopback to exactly that port. Callers pass literals like 47311, so two test runs, or any other program on that port, make the bind fail. SendDirect only accepts a ZPackage, although the underlying _rpc.Invoke takes any parameter. The only waiting helper, Exchange, runs for a span of time and then stops, whether or not anything arrived.

I'll bind to port 0 so the OS picks a free port, and expose that port so the test can build its connect string from it. I considered a separate probe helper that finds a free port before listening. That would leave a gap where another process can grab the port in between, while binding directly to 0 avoids it. The probe approach still suits the dedicated-server test, because there a separate process has to bind the port. SendDirect will take an object and pass it straight through. For waiting, I'll add Until, which calls Exchange(0f) in a loop until a condition holds. It uses a Stopwatch and real time, not Time.realtimeSinceStartup, so a stalled game clock can't hang the loop. After 10 s it throws a TimeoutException instead of spinning forever.

Port reads _listener with a null-forgiving operator, so it only makes sense on a peer created by Listen, not by Connect. Every caller that passes a port to Listen has to change. The tests should confirm that a client can connect to the reported port and that Until fails quickly and clearly when a reply never comes.